Many source files in the TorveNia app carry long blocks of using directives that nothing in the file references. This clutters headers, hides real dependencies, and produces unnecessary-using warnings. Clean these up across the project so each file imports only what it actually uses, without changing behavior.

This file, in the TorveNia namespace, starts with a long block of imports: Microsoft.UI, Windowing, Text, several Xaml sub-namespaces, WebView2 Core, the TorveNia Models/Services/ViewModels namespaces, and a range of Windows.* namespaces such as pickers, serial devices, popups and WinRT.Interop. As I read the body, it probably needs only System.Net.Http and Microsoft.UI.Xaml, so I plan to keep those two and drop the rest. Doing this as one sweep across the ViewModels and Views files makes sense, rather than suppressing the IDE warning, because the goal is accurate dependency lists.

The main risk is an import that only extension methods or a type used inside XAML-bound code-behind needs. Global usings or implicit usings can also cover some namespaces, so I have to confirm that each deleted namespace really goes unused. There is nothing behavioral to test. The check is that the solution builds cleanly with no new errors and fewer unnecessary-using diagnostics.